Two door-level defects need fixing. First, once the level's grayscale turns on, a block coloured afterwards should be grey too, not in colour. Second, a node with no pulse prefab assigned should still end its highlight and return to normal scale instead of staying enlarged. Both break the level's visual feedback.

Two behaviours in the door levels go wrong, and I want tests that pin each one. After the loop completes, SelectorColoresBase.instance.grayscale_value reaches 1 and the door opens. But a colour applied to a block later, such as a tween that ends on the block's initial colour, probably ignores grayscale and draws in full colour. So the test waits a few seconds and then checks that Bloque0's SpriteRenderer colour has r, g and b equal to two decimal places. The value of grey doesn't matter, only that the channels match.

The second case is a Target node whose onda pulse prefab is null. The highlight probably tries to spawn the pulse before restoring the scale, so a missing prefab stops it partway and leaves the node enlarged. The test clears onda on Nodo1 in scene "3", waits 2.5 seconds and expects _renderer's localScale.x back at 1. I still need to check the Target code and the colour paths so that both the missing prefab and the grey colours are handled there.